Offset stakeout results are recorded under a calculation type chosen by base-center versus per-point offset. That type no longer matches how the rest of the cogo code groups offsets. A line offset should be recorded as a line offset and a curve offset as a curve offset, so the result screens and restore logic recognise them.

Right now this screen picks the type it passes to GlobalData.CogoLogic.SetCoordCalc by asking whether StakeoutOffsetLogic.DataType is BaseCenter. If it is, the screen uses Cst_Offset. Otherwise it uses Cst_OffsetALL. The CogoType names are being renamed across the project. The switch that copies view.AllData back into GlobalData will key StakeoutOffsetLogic on OffsetLine and OffsetCurve. Before, it keyed on LineOffset and CurveOffsetSta, neither of which this screen ever set, so that restore probably never hit for offset results. Renaming the two old values alone would not fix this. The question that matters is line versus curve, not base-center versus each-point.

So I key the choice on Data_Type.Line, which gives OffsetLine, and everything else gives OffsetCurve. I make the same change in the sibling offset screen so the two cannot drift apart. One edge case: any Data_Type other than Line, including BaseCenter, now falls into the curve branch. I need to check the enum's members to confirm that is right. A test should pin that Line maps to OffsetLine, that each other DataType maps to OffsetCurve, and that returning from the result tabs restores StakeoutOffsetLogic.